Each manager that persists data (draw result records, favourite numbers, coins, daily reward access date) carries its own copy of the same save and load routine. Every copy writes a version number and then the data, checks that version on read, skips a missing file, and logs on failure. The copies are the same apart from the data they hold, so any fix or change to the file format has to be made in four places. They can drift apart. I want one shared way to save and load these files. Each manager should describe only its own data. Existing save files must still load as before.

Right now DrawResultRecordsManager.Save opens SaveFileName with FileMode.Create in a BinaryWriter. Inside a try it writes the decimal 1.0m, then the record count, and for each record its FavouriteNumberCount, the NumberRecords length, and each number with its isFavourite flag. Any exception is caught and logged as "Save … failed." Load returns early if the file does not exist and reads a decimal. Only when that equals 1.0m does it build a new list and assign it to DrawResultRecords. Failures are logged the same way. FavouriteNumbersManager, CoinsManager and DailyRewardAccessControlManager repeat this pattern exactly, and only the data section differs.

The cause is copy-paste. The part that varies is the body that reads or writes the data. Everything else is the same envelope: open the file, handle the version, handle a missing file, catch and log. So I'll add one static helper with a Save and a Load. Each takes the file name and a callback that gets the BinaryWriter or BinaryReader, and the version constant lives in one place. I considered a base MonoBehaviour class, but the managers differ in what they do besides saving, and a static helper taking a delegate puts less into each manager. Keeping the decimal 1.0m and the same write order leaves the file bytes unchanged, so existing saves still load.

Some behaviour has to carry over exactly. A missing file or a version other than 1.0m must leave the fields as they were before the call. In DrawResultRecordsManager the list is still built locally and assigned only at the end, so a read that fails halfway leaves DrawResultRecords untouched. That protection does not cover FavouriteNumbersManager, which writes into its table as it reads. That stays as before. As now, File.Open sits outside the try, so open errors are not caught. The lambdas run inside the helper's try, so exceptions they throw are still logged with the file name.

All four managers switch to the helper. A test should save known data with each manager, reload it, and compare. It should also load a file written by the current code byte for byte, and check that a missing file and a file with a different version leave prior values intact.